Clean up a few spots in the BetterTrader trader UI code that are noisier than they need to be. Two transpilers wrap their instruction list in an extra enumerable conversion. The repair-availability check uses a redundant conditional. One tooltip string is interpolated but has no placeholders. One method lookup passes explicit null arguments that are already the defaults. Behaviour must stay exactly the same: same repair flag, same tooltip text, same IL edits. The code should just read more plainly so it is easier to maintain.

Two transpilers copy the incoming instructions into a List<CodeInstruction>, edit it, and then return codeInstructions.AsEnumerable(). One removes a fixed range starting at index 6. The other strips an Ldarg_0 together with the call to StoreGui:FillList that comes right after it. The list already implements IEnumerable<CodeInstruction>, so the AsEnumerable call adds nothing, and returning the list directly is enough. In the second transpiler, AccessTools.Method("StoreGui:FillList", null, null) passes the optional parameters and generics as explicit nulls, which are the defaults anyway. Dropping them resolves the same method, so the comparison against the call operand does not change.

The repair flag is computed as hasItemToRepair || m_canBeReparied ? true : hasItemToRepair. Because || binds tighter than the conditional, this is (a || b) ? true : a. When a || b is true the result is true. When it is false, a is false, so the result is false. That is exactly a || b, so I can write it as the plain OR without changing the value. The tooltip "This is not an item than can be repaired!" has a $ prefix but no holes, so a plain literal produces the same string. I leave the existing wording, including "than", alone because this is meant to be a pure cleanup.

None of this should change behaviour, so nothing else in the project needs to change. Checks worth keeping in mind:
- The repair button's enabled state should still follow whether any listed item can be repaired.
- repairAllCost should still add up only damaged, repairable items.
- The FillList transpiler should still remove its two-instruction pairs.